Tray notifications from the configured links never show up reliably. When they are collected, the same notification offered by two links is listed twice, so the user sees a repeated balloon, and balloons raised off the window's thread may not display or close properly. Separately, the collapse toggle on the right panel sits too low because it is not centred vertically. Each distinct notification (same title and detail) should appear exactly once while the window is open, a link that fails should simply be skipped, and the toggle should sit exactly in the middle of the panel.

The constructor fills the link list through GetUrlList but probably never starts GetNotifications, so the polling loop does not run. I plan to start it there, after the settings and links are loaded, on a thread marked IsBackground so it cannot keep the process alive after the window closes. Inside the loop, every link's "/notification" JSON is deserialized into fresh objects, and the filter keeps a notification if `x != notification` for every collected item. That is reference inequality, and two deserialized objects are never the same reference, so the filter removes nothing and a notification served by two links is added twice. Comparing title and detail fixes that without touching the Notifications type. Overriding equality on it would also work, but that type may be used elsewhere, so a local comparison is the smaller step.

ShowBalloonTip is called from the polling thread, which has no message loop to draw the balloon or time it out. I will capture SynchronizationContext.Current in the constructor, which runs on the UI thread, and Post the ShowBalloonTip call to it. The title, text and icon assignments stay on the worker thread. The three-second sleep still paces the balloons. The field must be set before the thread starts.

The toggle's Top is `(pnlRight.Height - pbToggle.Height / 2) / 2`, which subtracts only half the toggle's height. With a 623 panel and a 60 toggle that gives 296 rather than 281. The fix is `(pnlRight.Height - pbToggle.Height) / 2`, and the comment's example should change to match.

Tests should check that the toggle's Top equals that centred value. They should also feed three links, one of them missing and placed second, where two links share a notification, and then assert that the tray shows exactly three distinct balloons in order.